When a delete request names a profile/card pair that has no stored profile, the service answers with Smartcard_restricted. That looks like a permission problem. The client should instead be told that the token was not found, so it can handle the case correctly and stay consistent with the other message handlers.

DeleteMsgExecute.Execute calls ProfileStore.TryGetStored. When that lookup fails, it returns CreateErrorResponse with Error.Smartcard_restricted and an empty reason. The doc comment describes this as "restricted, not as an error". For a missing profile that code is misleading. The same lookup failure in the import-cert and PIN handlers is also being moved to TokenNotFound, so every "no stored profile" path should report one code. The fix is to swap the error value in the delete handler and reword its summary to match.

I am keeping the empty reason string, and the success path stays as it is: RemoveAll, then CreateSuccessWithReasonResponse. The request loop in RequestExecution responds with the reply and then passes any non-NoError result code to HandleDelete. That code is also being updated, so I don't need to touch it here. Other callers or clients that check for Smartcard_restricted probably need a look. A test should assert that deleting an unknown profile/card pair yields TokenNotFound, and that a known pair still succeeds.